When VAT rows for several invoices are processed in the same supply, the rows collected for one issued or received invoice get mixed up with another's. Each time a new invoice is started, the shared collection is wiped. A later row that belongs to an invoice created earlier is then filed under whichever invoice was started most recently. Each issued and received invoice should keep exactly its own set of source VAT rows, whatever order the rows arrive in. Anything built from those rows, such as checks or error references, depends on this mapping being correct.

Today the business object keeps a single `currentVatDataRowViews` list. It is replaced with a fresh list when elaboration starts. After that, the code calls `Clear()` on it every time a new `VATInvoiceDataIssued` or `VATInvoiceDataReceived` item is created. When an incoming `vatDataRowView` matches an invoice that already exists, the lookup is by company, year, register and so on, and ends in `FirstOrDefault`. In that case the code goes straight to `AddNewInvoiceDataIssuedRow` or `AddNewInvoiceDataReceivedRow` and returns, with `currentVatDataRowViews` untouched. So that list is whatever belonged to the last invoice created. The add-row methods probably append the view to that list or read from it. Either way, a row arriving out of order ends up tied to the wrong invoice. Calling `Clear()` on the same list object also erases the rows gathered for the previous invoice.

The root cause is a single mutable list standing in for per-invoice state. I want one list per invoice and `currentVatDataRowViews` pointed at the right one before the add-row call. I'll add a dictionary keyed by the invoice item, plus a small getter that creates the list lazily if the invoice has none yet. On the existing-invoice path I'll set `currentVatDataRowViews` from that getter. On the new-invoice path I'll assign a brand-new list instead of clearing, so earlier lists held by the dictionary stay intact. Once the new invoice has been populated, I'll register that list under it. The dictionary also has to be cleared where `currentVatDataRowViews` is reset at the start of elaboration, so nothing carries over between runs.

I'm keeping this inside the business object and not adding a property to the invoice item type. The state only matters during elaboration here, and putting it on the entity would reach into other code. The dictionary key is the invoice object itself. That relies on reference equality, unless the item type overrides `Equals` or `GetHashCode`, which I still need to check. If it uses a key-based equality, two distinct new items could collide before their keys are filled in.

There are edge cases. If populating a new invoice throws, the catch rethrows with the document reference, and the invoice is never registered in the dictionary. That is acceptable because elaboration aborts anyway. If the lookup finds an invoice that was never registered, for example one that existed before this run, the lazy getter gives it an empty list rather than failing. The issued and received paths share one dictionary, but their items are distinct objects, so they don't clash. Other readers of `currentVatDataRowViews` after the loop, if any, still need a look. They will now see the list of the last invoice touched, not the last one created.

A test should feed interleaved rows, A1, then B1, then A2, for both the issued and the received flows. It should assert that invoice A's list holds A1 and A2, that B's list holds only B1, and that creating B does not empty A's list. A second elaboration on the same object should start with no leftover lists.